Wherever the inventory store quantity view model's fields are listed in their declared order, Size2 comes before Description and Color, and Size1 comes after them. That reads backwards and confuses people scanning product sizes. Size1 should come first in that spot and Size2 last, so the two size fields appear in a natural order without changing any values.

In InvStoreQtyViewModel the Size2 property is declared before Description and Color, and Size1 after them. The constructors that copy from a product and from viewInvStoreQty assign the fields in the same reversed order. The assignments are independent of each other, so their order changes no values. The declaration order is what matters. Anything that walks the properties by reflection probably follows it, such as auto-generated grid columns, exports or serialization, and so shows Size2 ahead of Size1. I want to swap the two size properties so Size1 takes Size2's slot and Size2 takes Size1's, leaving Description and Color between them. I could add per-column ordering metadata instead, but that spreads the fix into the UI layer. Reordering the declarations fixes every consumer that relies on declaration order.

I'll also swap the matching assignments in both constructors so the code reads in the same order as the properties, though that is only cosmetic. The constructor taking viewInventoryStockLevel still needs a look to see whether it sets the sizes and should follow the same order. Any consumer that refers to these columns by position rather than by name probably needs updating too. A test should check two things. Reflecting over the view model's public properties should yield Size1 before Description and Color, with Size2 after them. Constructing from a product should still put each source size into the property of the same name.